When a defended object's health runs out in a mission, zombies keep hitting it. Every further hit reruns the failure or death flow: sounds and sequences replay, and errors appear in the game log. The failure should happen once, and the mission should end normally on the result screen with the correct totals.

Right now CHealthObjects.DoDamage subtracts damage and checks for the failure condition on every call. Nothing checks whether health is already gone, so each hit after the fatal one lands in the failure branch again. The player variants have the same problem. CHealthPlayer checks `ol.width <= 0` and CHealthPlayerType1 checks `HealthPoint <= 0`, and both replay the death sound and sequence on every later hit. Since HealthPoint is never floored, it keeps falling below zero, and the branch stays true. My fix is an early return at the top of each DoDamage when HealthPoint is already at or below zero. Then the hit that crosses zero is the only one that runs the flow. I could add a per-class "already failed" flag instead, but HealthPoint already carries that information. In CHealthPlayerType1 the guard also skips the shake call on dead hits, which seems right.

The test plays stage 6 and has the zombie land hits until the fall banner appears. It then lands three more hits while capturing Console output, asserts that the output contains no "Error", and checks that the result screen shows 110 for the won value.